The "Loading..." indicator in the custom question's modal shows up without its striped progress bar. The bar's class names and its width are written with stray spaces, for example "progress - bar" and "100 %", so the styles never apply and the bar is not drawn. The loader should show a full-width, animated striped bar while the iframe content loads.

When someone clicks the "_openModal" button, the code builds the modal markup as a JavaScript string through writer.WriteLine. The loading span holds a div whose class reads "progress - bar progress - bar - striped active" and whose inline style reads "width: 100 % ". With the spaces, the browser sees the class tokens "progress", "-", "bar", "striped" and "active" instead of "progress-bar" and "progress-bar-striped". That is probably why the bar styles never match. "100 %" is not a valid length either, so the width is dropped. The likely cause is something reformatting the hyphens and the percent sign inside the string.

The fix is to write the class names and the width as single unbroken tokens: "progress-bar progress-bar-striped active" and "width: 100%". The surrounding escaping and the iframe markup stay as they are. The other changed files should be checked for the same spaced-out pattern. A test should render the control and check that the output contains the exact strings "progress-bar progress-bar-striped active" and "width: 100%".